On the HMI table screen, pressing F3 or F6 when the grid has no current row can crash the screen, because the code reads fields of a row that does not exist. F3 is also acted on outside table view. The keys should simply do nothing harmful when there is no row, and F3 should only act in table view.

Today the F3 branch checks only that HMIForm.TableDataGrid is not editing. It then takes CurrentDataRow and calls IsNull("pwmenread") on it. If the grid is empty or has no selection, that row is null and the call throws. The branch also runs in any view mode. The F6 path has the same problem: it calls currentRow.IsNull("setaoref") on a row that may be null.

For F3 I plan to widen the guard. It will require ViewMode == HMIDataGrid.DataViewMode.Table and a non-null CurrentDataRow. Otherwise the key falls through to base.ProcessKey, the same way editing already does, and I will update the comment to say so. F6 needs different handling. By its comment, it counts as handled in table view even when no edit box opens, so I will only add a null check before the setaoref test and leave that handling as it is. The similar F6 handler in another screen gets the same null check. Tests should cover F3 and F6 with an empty grid, and F3 in a non-table view, to confirm nothing throws and the keys are routed as intended.